The emulator's get.txt endpoint has no test proving it honours the site's configured read list. A user who is not in that list should get 401 Unauthorized, and a listed user should still get 200. Without that coverage, an access-control regression could go unnoticed.

The existing get.txt test covers only the default user. A normal site path returns 200 with non-empty text, and an unknown path returns 400. Nothing checks the authorization side. The read list for the site probably lives at site/config_table/config/521/value, and I can change it through SetValue.cgi like any other value. I narrow it to just "2". Then user1 should get 401 on get.txt?path=site/status, and user2 should get 200. Both requests go through _web.Request with an explicit user and are sent with _web.Send.

Emulator state is shared across tests, so a narrowed list could break later tests that run as another user. I restore "1,2,3,4,5" in a finally block so it happens even when an assertion fails. I also assert that the SetValue post returns "OK", so a failed config write shows up clearly instead of looking like an auth bug.